I want to add a test that sends scene notifications through the facade and checks that Lua's SceneEventInit and SceneEventEnd functions get them. That test needs a Lua bundle loaded first. The only way to do that today is code sitting inside the LuaManager test in LuaTests: it builds a zip of scripts in a temp file, loads it through WWW and hands each script to LuaLoader. A second test would have to copy all of that. Other test classes need one shared way to give LuaLoader a set of named scripts, and it should clean up its temp file itself.

Right now LuaTests has a private static Script helper that writes one entry into an open ZipArchive. The steps around it are all written inline in LuaManagerRunsMainFromTheLuaBundleAndItsFunctionsCallTheWraps: pick a random temp path, open the zip, write Main.lua and Util.lua, load the file through WWW, pass each loaded object to LuaLoader.InsertLuaScript by name, and delete the temp file only at the very end. Because the delete comes after all the assertions, the file is left behind whenever an assertion or the expected LuaException path fails first. The new scene test in the other test class needs exactly this feeding step with a different Main.lua, and Script can't be reached from there anyway.

I'll move the whole sequence into one method, Feed, and make it internal static so the other test class can call LuaTests.Feed. For arguments I'll use params string[] holding name and code in turn. That keeps each call short, and the existing call can stay as one expression with the two scripts next to each other. A dictionary or a small pair type would be more formal, but it adds noise for something that only tests use. An odd-length array would throw IndexOutOfRange at i + 1, which is fine for a test helper. Feed deletes the temp file itself right after LoadAll and the inserts. That fixes the leak on failure, and no caller ever deals with the path.

One thing I still need to check is whether the asset bundle or WWW keeps the file open, which could make File.Delete fail on some platforms. The old code deleted it later, after LuaManager.Destroy, so this ordering hasn't been tried. The loaded objects are handed to LuaLoader before the delete, so the scripts should be in memory by then. The inline Script helper is no longer needed and can go.

The existing test should act the same with the new call: Tally still returns data built from Twice through Util, Missing still returns null, and Fail still throws "no role". The new scene test should feed only Main.lua, start LuaManager, send "Scene" with 97 and "SceneActive", then 3 and "SCENE_OUT_END", and check that Seen returns 100. That shows the facade notifications reach the Lua scene functions through LuaMediator.